Exporting a drawing to DXF fails whenever a block contains a proxy entity or another unrecognized entity. The writer throws an exception and the whole save aborts. Such blocks should export anyway. Separately, attribute definition values that contain line breaks should be written as single-line text.

When block entities are written for R12, the switch on the figure type handles the known kinds. For `figuretype.unknown` it throws "uknown entity in read blocks entities". `figuretype.Proxy` has no case at all, and I need to check what happens to it afterwards. One unexpected entity kills the whole export. I'll route both `Proxy` and `unknown` to a new `AddProxyEntity12` helper, passing the same `owner`, `viewportcount` and `add67` arguments as the viewport case, so the entity is emitted or degraded instead of aborting. I could silently skip them, but that loses data without any trace. The helper has to be written, and I should confirm that it copes with entities carrying no usable geometry.

In the attdef writer, group code 1 gets `attdef.ValueString` raw. A DXF group value is one line, so an embedded newline breaks the record structure. I'll replace "\r\n" first and then a lone "\n" with a space, so CRLF becomes a single space. Tests should cover a block holding a proxy entity, which must save without throwing, and an attdef with a multi-line value, which must produce one code-1 line with spaces where the breaks were.